The equipment tip handler in LookEquipItemUI keeps the item the player already wears in a local variable called `item2`. It sits right next to `item`, so the two are easy to confuse when reading the compare-tip calls. Give the variable a name that says it is the player's currently equipped piece. Behaviour must not change.

Today the handler looks up the player's own gear with MainPlayer.Instance.GetEquipByIK3FromEquips(ik3) and stores the result in `item2`. If that result is not null, it opens the compare tip and passes `item` and `item2` to both UpdateEquipsInfoLookPlayer and UpdateEquipsInfo. Otherwise it falls through to the else branch. The name `item2` says nothing about which argument is the inspected piece and which is the worn piece, and that order is exactly what the compare tip depends on. I'll rename it to `equipped` everywhere it appears: the declaration, the null check, and both calls. This matches the other descriptive renames being made elsewhere, such as `suitItem`, `visited`, `needConfirm` and `hasNextLevel`.

Renaming a local is purely cosmetic. The null test, the argument order, ik3 and the "UseInChat" string all stay exactly as they are. The only risk is missing an occurrence, and the compiler would flag that. No new test is needed. A compile plus a manual check that the compare tip still shows the worn item on the correct side is enough.